The parser's action code does not build cleanly: several semantic actions cast stack values to types that do not match what the receiving setters accept. In the two reference-constraint rules, the key actions are passed to setKeyActions as an untyped node list, while the setter probably expects a list of TKeyAction. Other grammars have the same kind of mismatch, casting to ArrayList, _Expression or TTable where an attribute-option list or TObjectName is wanted. The action code should compile against the current node classes without changing what the parser builds.

In rules 1985 and 1986 the action creates a node of kind ENodeType.bbs from the referencing column list and marks it as EConstraintType.dng. It then sets the referenced object, the referenced column list and the key actions. Rule 1985 reads them from yysp-4, yysp-3 and yysp-1. Rule 1986 has one more symbol, so it reads from yysp-5, yysp-4 and yysp-2. The key actions are cast to a bare TPTNodeList. That cast is the problem. The setKeyActions signature on TConstraint probably takes the element-typed TPTNodeList<TKeyAction>, and a bare generic name either fails to compile or hides a type mismatch, depending on how the list class is declared. I still need to confirm the exact signature. The other action files point the same way. In each of them the casts line up with a typed node list or with TObjectName, so the setter declarations appear to be the reference.

The fix is to write the cast as TPTNodeList<TKeyAction> in both rules. The value on the stack is probably already the list that the key-action rules build, so only the static type changes, not the runtime object. I considered changing setKeyActions to accept a looser type. I decided against it because the other grammars' actions are being aligned to the typed setter, and loosening it would mean every caller reading key actions back gets untyped elements. Casting to some common base and converting inside the setter would add work that does nothing. The setter is the contract, and the generated actions should follow it.

Everything else in these two actions stays as it is. The stack offsets, the constraint type, the start token at yysp-10 or yysp-11, and the end-token handling are all unchanged. The comment in 1985 explains that end tokens are applied once per trailing symbol and the last non-null one wins. Because only a cast changes, that behaviour does not move. One edge case is an optional key-actions clause that reduces to null. A cast of null to the generic list type is still a null reference, so setKeyActions receives null exactly as before. Whether the setter tolerates that is unchanged by this work.

This change alone will not make the build pass. The same kind of correction has to go into the other grammars' action code. One rule there casts to ArrayList before addNode on an attribute-option list. Another passes a gudusoft.gsqlparser.nodes.ArrayList to setKeyActions. Column-name lists add _Expression values where TObjectName is expected. Create-table and create-index actions cast to TTable for like-table, clone-source and table-name setters that take TObjectName. A few names like TQueryHint and ECreateTableOption also need full qualification, probably to avoid clashing with other types of the same name. Any remaining file with a raw or mismatched cast into these setters still needs a look.

A test should parse a foreign-key style constraint that has a referenced table, a column list and ON DELETE/ON UPDATE actions, in both the shorter and the longer form. It should check that getKeyActions returns TKeyAction elements in source order. It should also check that the referenced object and columns are correct, and that the start and end tokens are the same as before. A case with the key actions omitted should confirm that nothing throws and that the span ends on the last symbol actually present.